The saw's launch push depends on frame rate. It is fine at 60 fps, but a player running at 30 fps sees the saw shoot off roughly twice as fast. The spring has the same flaw. Both should give one fixed push at any frame rate, so gameplay stays consistent across machines.

When the saw starts, it becomes non-kinematic, swaps in the openMotor sprite, and calls AddForce with Vector3.right times way times Time.deltaTime times 27000. AddForce applies a single impulse-like push once, not a force per frame. Multiplying by deltaTime is therefore wrong: the push is about 450 at 60 fps but varies with the frame time. I could use Time.fixedDeltaTime instead, but that only swaps one timing dependency for another. The intended value is plain 450, the same as at 60 fps, so I use that constant. This keeps current 60 fps behaviour, and way still sets the direction. The spring has the same pattern, and I fix it to 20000/60 to preserve its tuned feel.

Tests should set Application.targetFrameRate to 30 and check that the saw's velocity one second after a hit matches the expected exact vector. They should also check that a spring hit leaves the bomb's velocity unchanged from its thrown value. The test harness should reset the frame rate to 60 on each Play, so that tests stay isolated from each other.